Preparing a LUTI scenario from a project (luti_prepare) should build the scenario directly from the project's own zones and car network, but nothing checks that it actually does. A wrong travel-time matrix, a wrong housing capacity or missing provenance would go unnoticed until someone reads a model run closely. I want an end-to-end check on a small, hand-computable project. It should confirm the zone-to-zone and within-zone minutes, the dwelling capacity derived from residents, the recorded project id, that the prepared file runs through luti_start, and that an options file with unknown controls is rejected.

The existing tests reach the terrain commands through a dispatcher, for example terrain_sample with a run id, and reject path escapes like "../other". LUTI preparation goes through LutiService.DispatchAsync with commands such as luti_prepare, luti_job and luti_start, and has no coverage. Preparation is a background job: it returns a jobId, the caller polls luti_job until the state stops being "running", and the finished job reports completed and a sourcePath relative to the project directory. The test has to follow that same flow, so I write a small Finished helper that polls every 20 ms until the state changes.

I make the project small enough to work out by hand. There are three nodes in a line, n0, n1 and n2, and two bidirectional road links of 1000 m and 2000 m at speed 60. The link type road has car routing enabled. Zone z0 sits on n0 and z1 sits on n2. At 60 km/h that gives 1 minute plus 2 minutes, so the free-flow time from z0 to z1 is 3 minutes. I expect a zone's own minutes to be half the time to its nearest neighbour, so 1.5 for z1, and I pin both with a tolerance of 6 decimal places. For housing I give z0 250 residents with a household size of 2.5, which makes 100 households. With a vacancy rate of .2 that becomes 125 dwellings of capacity, and I assert the first market's first capacity entry equals that. I also check that provenance.projectId matches the project, because later steps probably rely on it to tie a scenario back to its source.

I keep the options deterministic and offline. istatRegions is empty, includeEmployment is false, annualCongestion is false and the mode is car. That way preparation depends only on the project data and not on any external statistics. The options are written to options.json in the project and passed by relative path, together with expectedProjectId and expectedRevision, which the service probably uses to guard against a project that has changed.

To cover rejection I reuse the same dictionary, add an unknownControl key and write it to invalid.json. Preparing from that file should end in state "failed" rather than silently ignoring the extra key. I check the terminal state instead of an exception because the failure happens inside the job.

Running it for real needs the node runtime and the shared LUTI root. I set BRASARIX_LUTI_NODE and BRASARIX_LUTI_SHARED_ROOT through the existing With helper, pointing them at Node() and ShellTests.EvteRiaRoot as the other tests do. After preparation I pass the returned sourcePath to luti_start and require the run to complete, which proves the prepared file is a valid scenario and not just well-shaped JSON.

The only supporting change is importing System.Text.Json.Nodes, because walking the prepared file through nested indexes reads more clearly with JsonNode than with chained GetProperty calls. The asserts on completed include the job's raw text as the message, so a failure shows the service's error directly.